When buying explore points, the purchase confirmation popup names the wrong thing. It uses the name of item 2012, which is actually the costume token. It should call explore points compasses, as the not-enough popup does, so players know what they are paying for.

Today PurchaseUI's GetBuyItemTID maps EXPLOREPOINT to 2012. The label text is then built by formatting the "PurchasePopup" game text with that item's pItemName. Item 2012 is the costume token, so the confirmation asks the player to buy a costume token. I can't just drop the mapping: GetBuyItemTID would return 0, no item would be found, and the label would go empty. Instead I remove the 2012 case, fix the doc comment, and carry a name string separately from the item. For EXPLOREPOINT I take the name from a "PurchaseUI_Compass" game text and fall back to "Compass" when that text is missing or empty. The other types keep their item names, and the label stays empty when there is no name or no format.

The arena test already drives SearchButton, PopupOKButton and PurchaseUI. It should assert that TextLabel equals the formatted "PurchasePopup" with "Compass". A small helper that reads a UILabel's text keeps that check short. This probably assumes the test data has no "PurchaseUI_Compass" entry, or one that reads "Compass"; that is worth a check.